The daily summary report page (the one without schedule) no longer builds against the current logic library. Its two audit calls, one when the page is first viewed and one when a report is consulted, pass their arguments by parameter names that the library's system-audit method no longer uses. The page needs to compile again and keep writing the same audit entries: the four localized texts (PT, EN, FR, ES), the same audit type key, the logged-in user and the "Portal" origin. Without this, the portal cannot be built and report views stop being audited.

Right now the page calls TimeTrackLogic.Logic.Core.addSystemAudit twice with named arguments: logStringPT, logStringEN, logStringFR, logStringES, logStringTypeKey, idEmployeeDoer and typeAudit. The first call runs on the initial view and logs the "ViewPage" text for "ReportDailySummary". The second runs when the report is consulted, logging "ConsultReport" with the selected names and both date edits, and it runs before the start-after-end check. Both pass the key "4a6e396f-1d89-4f5d-b315-097aa408b859", loggedIdUser and "Portal".

The build fails because the audit method's parameters now appear to be named descriptionPT, descriptionEN, descriptionFR, descriptionES, oid, user and app. Other pages pass the arguments by position: the key first, then the four texts, then the user and "Portal". Named arguments have to match the current names exactly, so these two calls break. ReportEmployees has the same problem and needs the same fix, so this is probably a wider sweep across the portal. I'd still check the remaining callers of addSystemAudit for any that use the old names.

I could switch to positional arguments to match those other pages. I'd rather keep the named form, just with the new names. The four description parameters are all strings in a row, and the key is a string too, so with positional calls a reordering mistake would compile without complaint and silently store text under the wrong language or a text in place of the key. Named arguments make each mapping explicit and independent of order. The mapping is one to one: each logString goes to its matching description, the type key to oid, loggedIdUser to user, and "Portal" to app. No values change, and the consult-time audit still runs before the date-range check, as it does today.

A build is the first check. Beyond that, a test should confirm that viewing the page and consulting a report each write one audit row. Each row should carry the "...859" key, the logged user, app "Portal", and the four texts in their matching language columns. Consulting with a start date after the end date should still produce the audit entry, since nothing about the ordering changes here.